The `Commerce` partial class reaches its clock and its data store through two fields whose names, `cok` and `coj`, say nothing about what they hold. Every fiscal, stamp-duty, company and command method reads "today" or "now" from `cok` and opens transactions on `coj`. Someone reading this code cannot tell what the fields are without looking them up, and that hurts reviews of date-sensitive fiscal rules. I want these dependencies to have descriptive names everywhere the class uses them. Behaviour stays exactly the same: the same clock, the same store, the same transactions.

Today the `Commerce` class is split across several partial files, and all of them share two fields. `cok` is a time source. It is passed to `Today(...)` to get the current business date, and its `GetUtcNow()` supplies the timestamps: `UpdatedAt` on company saves, `At` on new fiscal parameters and regimes, queue entry times, report `at` stamps and the badge-cache clock. `coj` is the data store. It provides `BeginReadAsync` and `BeginAsync` to open units of work. The names are opaque, and because the fiscal logic depends so much on which day it is, a reader should see plainly that a value comes from the injected time provider.

I'm renaming `cok` to `_timeProvider` and `coj` to `_dataStore`. The underscore prefix matches the common convention for private instance fields, and each name says what the field holds. I considered reading `DateTimeOffset.UtcNow` directly or calling a static helper. I'm not doing either: the class deliberately takes an injected provider so that tests can control time. Several rules depend on that, including the `FISCAL_RETRO` check against `LastSaleDayAsync`, the pending-duplicate detection and the 60-second badge cache. So the indirection stays and only the name changes.

Since this is a rename, every partial file of `Commerce` has to change together, or the build breaks. That includes the fiscal regime file, the stamp-duty planning and report file, the command/company file and the IFU and controls file. Other partials probably use these fields as well, and I need to catch every reference. The declaration itself must change too, along with the constructor or primary-constructor parameter. That declaration probably lives in another partial, and I still need to check it. If it is a primary-constructor parameter, the new name has to be a captured field or an assigned one. I also need to check whether any DI registration or test passes these arguments by name. If something does, it must be updated as well.

I have to be careful that no call changes meaning along the way. `Today(_timeProvider)` must receive the same provider. `FiscalAsync`, `CheckFiscalImportAsync`, `FiscalFrontContextAsync`, `CompanyAsync`, `CompanyReadyAsync` and `CompanyLogoAsync` must still open read transactions. The command path and the stamp-apply path must still use `BeginAsync` for writable transactions. Within one method, every clock read must still go to the same provider, so that `today` and `GetUtcNow()` stay consistent. The badge cache compares `now` against its stored stamp in both directions (`now - hit.Item1 < 60s` and `now >= hit.Item1`). That depends only on the provider's values, so it is unaffected.

There is one small hazard. A local variable or lambda parameter already named `_timeProvider` or `_dataStore` would shadow the field. I'll look for that, although underscore-prefixed locals are unusual. Comments don't mention the old names, so no text needs to change.

For tests, there should be no behavioural difference. The existing suite, which probably uses a fake time provider, should pass unchanged. What it should keep checking is that a fake clock set to a given date drives `Today` in fiscal regime validation, in `NewFiscalParamAsync`'s retroactivity check and in `ApplyDuePlannedAsync`. It should also check that audit timestamps equal the fake clock's `GetUtcNow()`. Those assertions confirm the renamed field is still the injected one and not some default.